The client-side service wrappers, both the real channel proxies and the design-time stubs, are full of a pointless pattern. Each method assigns a result to a temporary variable such as retObject, ret, result, invoice or backorders and then returns it on the next line. Some stubs also carry blank lines or mismatched indentation around this. The noise makes the many near-identical methods harder to scan and review. I want each of these methods to return its value directly. Behaviour must stay exactly the same: the same objects come back, out parameters are still set, and signatures and existing comments are left alone.

In this design-time client, many stub methods build an empty object and store it in a local before returning it. GenerateFillableBackorders, GetCustomerInvoiceByInvoiceNumber, DuplicateCustomerInvoice, GetCustomerInvoicesPaged, GetCustomerBalanceByYear, GetCustomerAuditsByCustomerIDTransactionDate and GetCustomerBalances all do this, returning things like a new List<DOCustomerBackorder> or a new DOCustomerInvoice. IsInvoiceNumberUnique and IsQuoteNumberUnique set bool ret = true and return it, and they are indented with spaces where the surrounding code uses tabs. The locals serve no purpose: nothing inspects or changes them between assignment and return. The same shape repeats in the real proxies, where retObject or ret holds the result of a base.Channel call.

The fix is to return the expression directly. The alternative would be to keep the locals as handy debugger breakpoints, but they add nothing for design-time stubs that only ever produce defaults, and in the proxies the channel call can be stepped into just as easily. Collapsing each method to a single return also removes the stray blank lines and the odd indentation in the two uniqueness checks. I leave method signatures, parameter lists and XML doc comments untouched. Explanatory comments like the ones about paging arguments or design-time rates also stay, because they document behaviour callers may depend on.

The only subtle case is the methods with out parameters. GetCustomerInvoicesPaged must still assign totalPageCount = 0 before returning. In the proxy GetCustomersPaged, the out argument still passes straight through to the channel call. Evaluation order does not change anything here: each new expression is evaluated once, as before. Each design-time stub call now returns a fresh instance just as it did, so there is no new risk of shared state. IsQuoteNumberUnique keeps its trailing blank line inside the body, which is harmless. The same cleanup probably applies to the sibling design-time and proxy files for contacts, finance, fixed assets and reports, so I will sweep those in the same pass.

Because this is purely a refactor, a test should pin down that behaviour is unchanged. The design-time stubs should return non-null, empty collections or default objects. The uniqueness checks should still return true. GetCustomerInvoicesPaged should still report totalPageCount as 0. For the proxies, a test with a fake channel should confirm that each wrapper returns exactly the instance the channel produced and that out values such as totalPageCount are forwarded unchanged.